Copying a McoSejourDossier with its copy constructor drops much of the stay's data. The copy gets rums, iums, immunos and dmintraghs, but anohosp, meds, dmis, porgs, pies, dips, maisnaiss and transps are left null. A copied dossier should carry all of the source's data, just as it already does for the first four lists.

The copy constructor copies the fields one by one. For the collections, it assigns only rums, iums, immunos and dmintraghs, and those are shared by reference with the source. The doc comment openly says that anohosp, meds, dmis, porgs, pies, dips, maisnaiss and transps are not copied and stay null. Any code that duplicates a dossier and then reads those parts finds nothing there, or probably hits null references. The fix is to assign those eight fields from the source too.

I'm keeping the same shallow, shared-reference approach the constructor already uses for the other lists rather than switching to deep copies. Deep copies would change behaviour for rums and the rest, and callers may rely on sharing. The summary then needs to say that all lists are shared. If the source has null in any of these fields, the copy simply keeps null. A test should check that every one of the eight fields on the copy refers to the same instance as the source's.